The content catalogue returns every stored version of each record, item and form, so callers other than the backup export can see stale duplicates. Only the newest version of each id should count as current, and older versions should stay reachable only through content history.

Right now the backup export calls Content and then collapses Records, Items and Forms to the highest Version per Id itself. That tells me the underlying source hands back every stored version. The export copes, but any other caller of Content, including the Release.EligibleForLearning path, probably works on duplicated ids. I'd rather fix this at the source than copy the GroupBy/MaxBy into each consumer. So I'm moving that reduction into the place where the records, items and forms are decoded, before the learning filter runs. Then every caller sees one current version per id, and the export can drop its own copy. The export's comment should now say the catalogue already holds only the newest version.

The rest of the export stays as it is: the assessment-session guard, the practice/used-item filter and the rule that forms survive only if all their items survive. Those now run on a list that is already deduplicated. Tests should pin down that Content returns a single, highest-version entry per id for each kind, both with and without learning. They should also check that a backup still carries the older versions in its history and has no duplicate ids in the catalogue.